Across this form's code, child dialogs opened modally are never released once they close. This covers the error dialog, the scratch and override forms, the help viewer, the multiple-entry form and the delete-confirmation warning. Modal WinForms dialogs are not cleaned up automatically when they close, so each one keeps its window handle and resources until the garbage collector finalizes it. Users who open these dialogs many times in a long session can build up handles and memory. Each dialog should be freed right after it is dismissed, with no change to what the user sees or to how results are read afterwards.

Every modal dialog in this form follows the same pattern. A local variable gets a new form, ShowDialog is called on it, and the variable then goes out of scope. This applies to draveLia in the catch blocks, objErrDia, objScratch, frmSTOKOverride, frmHelpShow, frmOKDonMultipleEntry and talsaNorNew. In WinForms a form shown with ShowDialog is hidden, not disposed, when it closes. The caller owns its cleanup, so each of these dialogs holds its handle and child controls until finalization.

The fix is to dispose each dialog explicitly once the code no longer needs it. I could wrap each one in a using block, but several call sites read state after the dialog returns. The objErrDia block checks its outcome and then calls ResetAllErrProMsgs. The objScratch block conditionally runs CalculateRefundMeter and LoadStoredValues. The override and warning flows read flags such as BraneNo.gblnCanBypassWarn or a confirmation flag once the form closes. Restructuring all of those into using scopes would change indentation and nesting across large blocks. A plain Dispose call placed after the last use keeps the edits small and the control flow exactly as it is.

Placement is the main edge case. For objErrDia and objScratch, the Dispose call has to come after the branching that inspects the dialog's result. If any of that branching reads properties like DialogResult, those reads must finish first. For the override, help, multiple-entry and warning forms, the code that follows reads global or static flags such as BraneNo.gblnCanCallStateCalcInTabChange rather than members of the form. Disposing immediately after ShowDialog is probably fine there, but I should confirm that none of those forms publish their result only through an instance member. In the catch blocks, the error dialog has to be disposed before this.Dispose(), so it is released while the owner is still valid.

One thing I'm not covering is an exception thrown between ShowDialog and the Dispose call, which would still leak the dialog. That would need try/finally or using. For now I accept that gap in exchange for not reshaping the existing handlers. No other files need to change, because every dialog is created and owned locally.

For testing, I would open each dialog path repeatedly and check that the process's GDI and USER handle counts stay flat instead of climbing. I would also check that the behaviour after each dialog is unchanged. Confirming a delete should still delete and recalculate. The override form should still control whether reload runs. Closing the error dialog in a catch block should still dispose the parent form without raising an ObjectDisposedException.